When creating an asset in the capture wizard fails, for example because its template has been withdrawn on the server while the wizard is open, the user is never told. Next moves on as if the create had worked. At Finish the error is only logged, and the wizard still goes on to store. A failed create should be shown to the user on Next and on Finish. Next should stay on the identification page, and nothing should be stored.

On Next, the page runs the create operation through the operationHelper with RunSynchronous. It then copies the results into the session without checking whether anything failed, so the wizard moves forward with no asset. At Finish the operation runs directly, without the helper. As the existing comment says, errors there are only logged. The catch block near the end of this path also only logs through logger.info. So the user never learns the create failed.

On Next, I pass operationHelper.getExceptions() to ExceptionHandlerUtil.HandleGeneralException. If it reports a handled error, I set e.Cancel and return before the session copies, so the page stays put. At Finish I keep the direct Run. The failure is registered with the wizard's Finish progress instead. The wizard then has to check for a null captured asset, show progressBar.GetExceptions() and return before storing. That wizard check goes with this work, and I rewrite the Finish comment to match. Where the catch here only logs, I also show a LibOperExceptionDialog so an unexpected exception is visible too.

A test should withdraw the template while the wizard is open, then press Next and then Finish. It should check that the page stays visible, that Finish throws nothing, that "Create Asset Failed" appears twice, and that the store's asset count is unchanged.